The time account in the working-time window shows wrong total balances when the parts do not fall on whole hours. If an employee has worked 0:45 on one day and 8:30 on another, the total should read 9:15, with the minutes carried into an hour. Today the total is built by plain addition and does not carry the minutes correctly. The same kind of sum and difference happens in the temporary-worker branch. Staff read these balances to settle overtime, so the totals must add up the way hours and minutes do.

The window fills four boxes for a person: carry-forward (tbStundenSaldoVortrag), running month (tbStundeSaldoLfdMon), next month (tbStundenSaldoFolgeMon) and total (tbSSaldoDif). For permanent staff the running and next-month balances already go through Zeitkonto.Differenz and Zeitkonto.Summe. The total, though, is built by parsing each box back with Zeitkonto.StringToStunden and joining the results with the ordinary decimal plus operator. In the temporary-worker branch it is worse: the running-month balance is worked out as actual hours minus target hours with a bare minus, and the total adds Ueberstd to the parsed boxes with a bare plus.

Zeitkonto exists in the first place because its decimals are probably not plain fractions of an hour. The code that already uses Summe and Differenz suggests that the values hold hours and minutes in a form that ordinary arithmetic does not handle. In that form 0:45 plus 8:30 does not sum to 9:15 unless the minutes carry over. Plain + and - on such values explain the wrong totals: as soon as the minute parts add past an hour, or a subtraction has to borrow, the result is off. I have not traced exactly how StringToStunden and StundenToString encode minutes, so that part is an inference, but the symptom and the existing helpers point the same way.

The fix I prefer is to use the helpers that the file already uses one line above. Every total becomes Summe calls, the three-part totals nested as Summe(Summe(a, b), c). Both leiharbeiter running-month balances become Differenz(actual, target). Another option would be to convert everything to fractional hours, add, and convert back. That would bring a second set of arithmetic rules into a file that already settled on Zeitkonto, and it would rely on knowing the internal encoding. Keeping all hour arithmetic in Zeitkonto means any carry or borrow rule lives in one place. I keep the round trip through the text boxes as it is, because changing where the values come from is a separate question.

Edge cases: negative balances are common here. The carry-forward or a month can be below target, so Summe and Differenz must handle mixed signs. Carrying 0:45 into 9:15 is the easy case; a positive and a negative part whose minutes must borrow is the harder one. I should check how Summe treats signs before trusting it with those. Ueberstd goes straight into Summe in the temporary-worker branch, so it has to be in the same hour format as the parsed boxes. It is already handed to StundenToString, which suggests it is. Adding or subtracting zero for the next month should not change anything.

Other places in the project that add or subtract these hour values with bare operators probably need the same treatment. I should search for StringToStunden followed by + or - elsewhere, but I will keep this change to the window's time account.

For the test, the existing Stundensaldo helper always records 8:00–16:00, so I need to pass the hours worked. An added parameter that defaults to 8 keeps the existing tests unchanged. The new test books 0:45 on the first day of the month after the closed booking month and 8:30 today. It then asserts that the combined output ends with " 9:15", which pins down the carry from minutes into hours. A similar case for a temporary worker would be a good addition.